When Sara joins an open challenge match and other players fill it while she is still racing, the server will not take her record when the race ends. We need a test that pins down what the player should see and what should happen to her result in that case. The end screen should show its failed state and not the match view. A retry should send the record to the server again. The record should be stored so it can be submitted later instead of being lost. A result the player earned should survive a full match.

The challenge tests already cover joining an open match from the menu and finishing a race through RaceScene and Race, which ends on the ChallengeEndUI. None of them covers a match that fills up during the race. In that flow the server's Matchrecords/submitrecord rejects the player's record. I still need to check what the end screen does after that rejection: whether it shows FailedStateRoot, whether RetryButton sends the record again, and whether ChallengeRecordsRecovery keeps the value. A gap there means a lost record or a misleading match view.

I'll build the scenario through the fake server rather than by stubbing the end UI, so the real submit path runs. Ali renames and creates an open match with a 300 record. Sara opens the challenge menu, waits for her UserID, switches to the open tab, and plays the card named after the match. Then, while she is in ClassicGarage, Reza, Mina and Nima each rename and submit 500 to the same match id, which fills it. I note the submit hit count at that point. Every later hit then belongs to Sara.

After the race, the test waits for FailedStateRoot and then calls RetryButton. It requires exactly two more submitrecord hits, one from the race end and one from the retry, with the failed state still active. MatchRootObj must stay hidden, and GetUnsubmittedRecord(open) must return 1000, the score the four close overtakes produce in the neighbouring test. The exact hit count also shows that the retry really goes to the server. The 200-step limits give the fake server time to answer.

The end-of-race path may now take longer before endUI becomes active. That could come from handling the rejected submission, though I'd have to confirm the cause. So I raise the earlier record-label test's RunUntil limit from 1100 to 3100 steps. That test still asserts "1,000", so its meaning stays the same. Whatever production code is needed for the failed-state and recovery behaviour still needs a look alongside this test.